Member searches that run in the context of a type must only return members that type can see: its own private members, protected members of types it inherits, public members, and internal members of its own assembly. Other lookups need the same rule without copying it.

Today the query builder joins [Members] to [Types] and builds the visibility condition inline with a StringBuilder. It ORs four tests: a Private modifier with [Members].[Type] equal to the context Id, a Protected modifier with the type in the list from GetSearchIds(objContext.InheritedTypeIds), any Public member, and an Internal modifier where [Types].[Assembly] equals the context AssemblyId. I want this in one helper, GetContextSearchCondition(objContext), that returns the condition string. The caller still passes it to SearchAppendWhere, so the SQL stays the same, and any other search can reuse the rule instead of keeping its own copy. The helper refers to [Types].[Assembly], so every caller must add the INNER JOIN on [Types] first. That dependency needs to stay clear.

One edge case needs a look: what GetSearchIds returns when InheritedTypeIds is empty, because an empty IN list would break the SQL. A test should check that the results for each of the four modifiers match the current behaviour. Separately, in the analyzer, LoadTypes now commits its own writes, so the caller's trailing Commit after the assembly loop is redundant and goes away.